In this report's parameter dialog, two labels are too narrow for their text. "Data Emissão : " beside the emission-date field and the "(c) DRABERIX Solus Report" credit line can be clipped in the 8pt Microsoft Sans Serif font, so the caption or copyright notice shows cut off. Both labels should be wide enough to show their full text. The credit line should match the width used for the same footer in the other report dialogs. Positions, heights and text stay as they are.

Today LabelControl1 ("Data Emissão : ") is 80 units wide at (8, 16) with height 24. LabelControl4 (the "(c) DRABERIX Solus Report" footer) is 136 units wide at (8, 176) with height 16. Both use Microsoft Sans Serif 8pt. These widths are tight for the text, so the end of each label can clip. The cause is only the fixed label width. Text, font and anchoring are not the problem.

I'll widen LabelControl1 to 88 and LabelControl4 to 152. I'll leave x, y and height alone. Each control sets its width twice, once in ClientRectangle (a RectangleD) and once in Size (a System.Drawing.Size), so I have to change both and keep them equal. I could shrink the font or shorten the caption, but that changes what users see. For the footer I also want it to match the other report dialogs, which are moving their copyright footer from 136 to 152 at the same time. Using 152 here keeps that line the same everywhere.

The main risk is overlap. LabelControl1 now reaches x 96, so I need to check that the date control to its right starts at or after that point, which probably holds but deserves a look. The footer grows to the right from x 8, and there is probably free space on that row. To test, I'd open the dialog and confirm both strings show in full, with nothing overlapping or shifted.